The login/registration menu script works, but it is hard to read and maintain. The five on-screen keyboard fields are numbered one to five, so you cannot tell which keyboard belongs to which input without tracing the enter handlers. Locals have generic names like text, text2 and array. Several conditions are written as awkward negations. I want the fields, locals and conditions to clearly say which input or value they hold. The screen must behave exactly as it does now: same fields filled, same requests sent, same errors shown.

The MenuLogin component has five text inputs: log_eposta, log_sifre, reg_isim, reg_eposta and reg_sifre. Each has a MouseEnter handler that clears a placeholder value and opens a TouchScreenKeyboard, stored in one of _keyboard1 to _keyboard5. Update then copies each active keyboard's text into its input, and nulls the field once the keyboard is no longer active. Which number belongs to which input is only visible from the handlers: 1 is the login email, 2 the login password, 3 the register name, 4 the register email and 5 the register password. That mapping is easy to get wrong when editing, so the names should carry it. I'll use _logEpostaKeyboard, _logSifreKeyboard, _regIsimKeyboard, _regEpostaKeyboard and _regSifreKeyboard, keeping the Turkish field vocabulary the inputs already use.

The locals have the same problem. In Start, the saved user info is read into text and split into array, so I'll call them userInfo and parts. In btn_giris_click, text and text2 are the trimmed, lowercased email and the raw password, and wWWForm is the request form. I'll call them email, password and form. The form field keys ("__action", "eposta", "pwd" and so on) and the call to Server.Send stay exactly as they are. In each enter handler, bitControl becomes input, since it is just the control that received focus.

The conditions need care because they are the only parts that are not pure renames. btn_girisYap_click and btn_kaydol_click guard with not-(StyleName == "btn main sel"). Writing that as StyleName != "btn main sel" means the same thing for strings in C#, null included. DoLogin's else-if reads not-(text != empty) or not-(text != "error"). By De Morgan that is text == string.Empty or text == "error". So the "Hatalı giriş!" branch still fires in exactly the same cases, and the earlier connection-error branch is untouched.

I'm choosing renames and simplification over restructuring Update into a loop or a shared helper, even though five near-identical blocks suggest one. A helper would need a way to write back into the field, either ref or returning the keyboard. That changes how the code reads more than a rename does, and would make it harder to see that behaviour is preserved. Keeping the five blocks in their current order, each reading and nulling its own field, keeps every check independent as it is now. I'm also leaving the password handlers opening the keyboard with string.Empty instead of the current text, because that is how they behave today.

The fields and locals are private or method-scoped. Event subscriptions in Start refer to handler method names, which I'm not renaming. So nothing outside this class should need to change. Still, it is worth searching the project for the old _keyboardN names, in case anything reaches them by reflection or serialization. They are private, non-serialized TouchScreenKeyboard references, so that is unlikely.

A test should pin down that behaviour is identical. Focusing each input and typing on the device keyboard should update only the matching field. Once a keyboard closes, its text should stop being copied in. Clicking the already-selected tab button should do nothing, and clicking the other one should swap styles. Login should send only when both email and password are longer than 5 characters, posting the trimmed lowercase email. DoLogin should show the wrong-login message and clear log_sifre on an empty response or on "error".